When a short file's waveform is narrower than the content panel, the scrollbar maximum comes out negative. Setting it can then fail or leave a broken scrollbar. A waveform that fits in the panel should have nothing to scroll, and opening it should not throw.

The drawing setup sets the scrollbar's Maximum to mycount minus the ContentPanel width plus 100. The comment's example, a 20000 width on an 800-pixel panel giving 19300, works out. When mycount is smaller than the panel width minus 100, the result is negative. A negative Maximum probably throws or conflicts with the scrollbar's Minimum, or at least allows nonsense scrolling. The fix I prefer is to clamp the value at zero with Math.Max before the CInt. That keeps the formula for wide waveforms and gives "nothing to scroll" for narrow ones. I am not hiding the scrollbar or adding a branch, because those would need more state to manage.

A Maximum of 0 only helps if the current Value is not larger than it. So the reset path in MainForm that puts TabDraw.Left back to 0 should also set ScrollBar.Value to 0. A test should load a waveform narrower than the panel and check that Maximum is 0 and no exception occurs. It should also check that a wide waveform still gets the 19300 from the example.